In the text-truncation helper, the variable that holds the position of the last space is named `spaceCount`. The name suggests it counts spaces, which misleads anyone reading or changing the word-boundary logic. It should be renamed to say what it holds. Behaviour must stay the same.

When the text is longer than `maxLength`, the method cuts it to `maxLength - ellipsis.Length` characters. It then finds the last space with `LastIndexOf(' ')` and stores that in `spaceCount`. If there is no space, the index is -1, so the code sets it to 0 and the result becomes the ellipsis alone. Finally it takes the substring up to that index, trims trailing periods, commas, exclamation marks and question marks, and appends the ellipsis. The value is an index, not a count, and the name hides that. A reader could easily think the no-space branch or the substring length is wrong.

I'll rename it to `lastSpace` everywhere it is used: the declaration, the negative check, the reset to 0, and the `Substring` call. I'm not rewriting the logic, because the goal is clarity with identical output. The existing comments do not all describe the behaviour correctly, since "Fix the roof, now" with 15 becomes "Fix the...", not "Fix the roof...". Existing tests should keep passing unchanged, including the "Fix the roof, now" example with 15 and the no-space case that returns only the ellipsis.